The database provider's Save override for environment statistics refers to the item type by the short LicenseManager prefix. That name can resolve ambiguously, so the override may not match its base declaration. Each override signature should name the intended model type unambiguously.

Save takes a LicenseManager.EnvironmentStatisticsItem plus customer and database names, and returns the stored procedure's RETURN value. The short LicenseManager prefix resolves relative to the enclosing Model.Providers.Database namespace and its imports. If another LicenseManager namespace or type becomes reachable from here, the parameter type probably binds to the wrong thing or becomes ambiguous. Then the Overrides no longer matches the abstract provider's signature.

I am fully qualifying the parameter as GartaNia.Fundamentals.Model.LicenseManager.EnvironmentStatisticsItem. This matches the same treatment of the AdsMessage, LogExceptionItem and Installation provider signatures. Adjusting imports instead would be fragile and would affect the whole file. The method body, the SqlCommand and the connection handling stay as they are. Other overrides that still use the short form need a look. A build with the clashing name in scope should compile, and the override should bind to the base Save.